The firmware update tests only check a successful main-firmware update. Nothing verifies that a BlueNRG image can also be flashed on a connected device, or that the new BlueNRG version shows up once the tool reconnects. The refusal test also skips a key case: an image built for a different device ID must be rejected, and the user must not be prompted. I want both cases covered, so regressions in the BlueNRG path or in device-ID checking surface in the test suite rather than on real hardware.

Today the success test connects through the fixture and subscribes to `FirmwareUpdatedEventArgs`, collecting every state and progress pair into one list. It flashes a `MAIN` image for version 03.28.09, reads device info, and restores only `_fixture.Device.FirmwareVersion` before asserting. The refusal test runs three cases, in order: an image header without a target, a wrong IMEI, and a BlueNRG image equal to the current BlueNRG version where the user answers no. It checks that the question was asked exactly once and that the firmware version did not change.

The gap is straightforward. The BlueNRG path is only exercised in the "same version, declined" case, so a successful BlueNRG update is never proven. The device-ID check on the image header is never exercised at all. I'll extend both tests rather than add new ones, because they already hold a connected executor and the fixture device state.

For the success test, I'll run a BlueNRG update right after the main one, on the same connection. I'll use a `Configuration` with header `JXFW;2.2.0;{DeviceId};BLUENRG` and `BlueNrg` set to true. Because the subscription keeps appending to `states`, the second update will add its own events. I'll snapshot the list into `mainStates` before the BlueNRG run so the existing nine-step sequence assertion stays exact.

To confirm the result, I'll disconnect with `OnDisconnectAsyncCommand` and read info afresh through `OnGetDeviceInfoFromPort(_fixture.Port, ConnectionType.Serial, …)`. That is probably the path that picks up the BlueNRG version from a new connection instead of cached state. This needs a `SerialPortWrapper` import for `ConnectionType`. I'll assert the update type, the main version staying 3.28.9, and `BlueFirmwareVersion` being "2.2.0" together as one tuple.

The fixture device is shared across tests, so restoring only the main version is no longer enough. I'll capture `BlueNrgVersion` alongside `FirmwareVersion` at the start and restore both before any assertion runs. That way a failing assertion cannot leave the emulated device on 2.2.0 and break the refusal test, which builds its same-version image from `current.BlueFirmwareVersion`.

For the refusal test, I'll add an image whose header names `OTHER` as the device ID, with a valid `MAIN` target and the correct IMEI. I'll expect `FirmwareUpdateResultType.NotAcceptedDeviceId`. It goes before the same-version BlueNRG case, and the existing `Assert.Equal(1, asked)` stays. That pins down that a device-ID mismatch is refused outright without prompting the user, and the single prompt remains the BlueNRG one. The unchanged-firmware assertion also covers this case, so a refused foreign image must not touch the device. I'll rename the test to list the new scenario. Whether the executor already reports `NotAcceptedDeviceId` for this header, or needs work to do so, is something I still need to check in the update code.